When the role table loads, basic disciple rows with ids of 1000 or below are not registered as appearances. Picking an appearance by aptitude, or looking up an appearance's isYC type, therefore finds nothing for them. The XML field parser also cannot read nested integer list fields, so such columns come back empty.

Right now the loader walks each XML row, fills a RoleVO through FillRow and stores the analyzed result in RoleVoDic under _roleDataId. It does nothing more. For disciples, a base row with an id at or below 1000 is also that disciple's appearance. So each such row should add its id to the rolePicForZizhi list for its zizhi, creating the list if it is missing, and record roleAtTypeDic[id] = isYC. I do this inside the same loop rather than in a separate pass, because all the data is already at hand there. I still need to check that both dictionaries are declared and cleared before loading, so a reload does not add ids twice.

The type conversion helper handles int[][] and List<int> but returns null for List<List<int>>. I'll reuse XmlToIntArr2 and wrap each inner array in a List. A test should cover three things: ids 1000 and 1001 on each side of the boundary, grouping by zizhi, and parsing a nested list value.